The block download in this Grasshopper component is passing the wrong data. The first call should request the state-prefixed county FIPS codes. The second call, for the scaled portion, should use the cache folder the same way the first call does. Right now the cut-down download ignores the cache, and the county codes don't line up with the download routine's expected inputs.

Right now the component calls DownloadBlocks.Run with the county FIPS list, the state FIPS, the bg flag and the cache folder as separate arguments. When a portion is set, it scales the rectangle with GeoProcessing.ScaleRectangle and calls Run again with the bounds, the state FIPS and bg. A comment there notes that this second call skips the county list and the cache folder. The download routine's overloads now take a list of full county identifiers, then the cache folder, then bg. The bounds-based overload takes the cache folder instead of the state. So the present calls no longer line up with what Run expects.

My fix is to build the identifiers by prefixing stateFips to each county code. I'll pass those with cacheFolder and bg in the new order. The cut call gets cacheFolder in place of stateFips, and its comment should say it goes by the scaled bounds, not the county list. Sibling edits adjust Key tags, US_State and the URL builders. The file probably needs System.Linq for Select; I should confirm it's imported. A test should check that the county identifiers are the state code concatenated with each county code, and that the portion path reads through the cache folder.